The other menu's Help button opens a help page in the device's browser, but the test harness gives no sign of it. A command's output should report any page it opened. A test should then check that Help points at the local server's help page.

Today Program.Command parses a typed line and returns only what that command prints. Player keeps an OpenedUrls list, but nothing reads it after a command. So clicking a button that launches the browser produces nothing a test can assert on. I'll move the parsing into a private Do method and make Command a wrapper. The wrapper notes the count of OpenedUrls before running, then appends an "opened URL ..." line for each entry past that count. It adds a newline separator only when the result is non-empty. Counting from the snapshot means URLs opened by earlier commands aren't reported again.

In WalkThroughListsItsRows I'll extend the existing scenario. It switches to EtcMenu through MainSceneController.ChangeScene and clicks MenuButton004. Then it asserts the output matches the help/index.php path on 127.0.0.1 with any port, since the port probably varies between runs. The comment above the test needs to mention the Help check too.